The placeholder date of 1 January 1900, used for "never happened" timestamps, is hard-coded in many places in our server entity classes. In this entity it appears in the constructor defaults for the message read and received times, in the default HomeTherapy ActiveTo value of the inventory XML, and in the fallbacks of several DateTime getters. Every copy must be kept in step by hand, and a typo in one would quietly produce a different default. The entities should share one placeholder date, with exactly the same value and behaviour as today.

Right now this entity builds new DateTime(1900, 01, 01) or new DateTime(1900, 1, 1) inline in several spots. The constructor sets LastTimeMessageRead and LastTimeMessageRecived to it. The default xInventory XML writes it as the HomeTherapy ActiveTo attribute. The getters for LastTimeMessageRead, LastTimeMessageRecived and GDPRConfirmationTime swap in that date when their backing field is still DateTime.MinValue. I expect the reason for avoiding MinValue is the table storage layer, which probably cannot store dates that early, but that is an inference. The same literal appears in the other entity classes too, in their session, created, modified, password and GDPR timestamps.

I'm moving everything to StaticHelpers.VeryOldDate in Evvanor.Common.Utility, the same constant the other entities will use. I could add a private constant in each class, but that only moves the copies around without removing them. The value has to stay exactly 1900-01-01 with the same Kind as a plain new DateTime. Otherwise comparisons against rows that are already stored, and the string that XAttribute writes for ActiveTo, would shift. The other entity files add a using for Evvanor.Common.Utility. This file still needs a look to confirm that namespace is in scope here, so that StaticHelpers resolves to the right class and not to something in Evvanor.VR.Shared.Utility.

Behaviour should not change anywhere. A test should check three things. A fresh entity reports message read and received times equal to new DateTime(1900, 1, 1). A getter whose backing field is DateTime.MinValue returns that same value. The generated xInventory XML carries an ActiveTo string identical to what the literal produced before.